Taking a bag off in the wardrobe leaves the player with all the extra pockets that bag gave. The inventory still counts the largest backpack owned even when nothing is worn. Pockets beyond the hotbar should exist only while a bag is actually worn.

Today RefreshInventorySize resizes playerInventory to the hotbar size plus GetLargestBackpackSize, and that value depends only on what backpacks are owned. Whether one is on the body does not matter. The un-wear path sends the item to the clothing inventory and calls OnUnWear, but it never resizes anything afterwards. So after a bag comes off, the extra slots stay.

I'll make the size depend on WornBackpack(): when it returns null, add nothing beyond the hotbar, and otherwise keep adding the largest owned backpack's size as before. I'm not switching to the worn bag's own size, because the doc comment says the largest owned one decides. In the un-wear path I'll call RefreshInventorySize only when the item IsBackpack, so hats and other wearables don't trigger a resize.

One thing I still need to check is that this path runs after the item is no longer counted as worn. Otherwise WornBackpack would still return it and the pockets would stay. I should also look at what Resize does to items sitting in slots that disappear.

The test gives the player a Satchel, wears it from the wardrobe, and checks that the slot count goes up. Then it takes the bag off again and checks that the count drops back to the hotbar size.